The data-access code escapes text values with several different helpers before building SQL strings. This payment-recording code uses `SqlString.Quote`, other classes use `SqlText.Escape`, and at least one class has its own private `Quote`. I want every text value that goes into these SQL strings escaped by one shared routine, so quoting behaves the same everywhere and there is a single place to maintain it.

Here the payment is recorded as a batch of statements. A `Receivables` row is inserted, the member's balance is updated, and then for each order there is a `ReceivablesDetail` insert and a `SellLog` update matched on `Code`. The text parts (`pay.Code`, `info.OrderCode`) go through `SqlString.Quote` before being formatted into quoted literals. Elsewhere the same job is done by `SqlText.Escape` or a private `Quote` that doubles apostrophes and returns null for null. Having several helpers means any difference between them makes the same order code render differently depending on which class writes it. That matters because these codes are joined and matched across `SellLog`, `ReceivablesDetail` and the other tables. Keeping a local helper in each class is the pattern that caused the drift, so I am routing everything through one escape method on `SQLTJ`, which every class already calls for execution.

In this file the change is mechanical: four call sites use `SQLTJ.Esc` in place of `SqlString.Quote`. The numeric and date arguments stay as they are. The same swap has to happen in every other DAL class, and once nothing references the old helpers they can go. I still need to check that `SQLTJ.Esc` treats null the way the removed `Quote` did and doubles single quotes the same way. A test should record a payment whose code contains an apostrophe, then confirm that the `Receivables` and `ReceivablesDetail` rows store it unchanged and that the `SellLog` update finds the matching order.